Across the scripts, components and the shared GamePool are fetched with the old non-generic lookups by passing a type and then casting the result. That is noisy and hides the intended type behind a cast. I want these lookups to use the typed form so the code reads clearly. Bullet, enemy and player behaviour should stay exactly the same.

In PoolRecycledBullet, the collider is toggled through GetComponent(typeof(Collider)) with a hard cast. It is turned off in GetGunvalue and back on once gamePoolTime reaches 0.03f. RE_SummonPond finds the pool with FindObjectOfType(typeof(GamePool)) as GamePool. The generic GetComponent<Collider>() and FindObjectOfType<GamePool>() return the same objects with no cast. The one subtle difference is failure behaviour: a missing collider gives null either way, so the .enabled access still throws. For the pool, "as" gave null and so does the generic call. Behaviour should not change.

I'm keeping the rewrite purely mechanical rather than caching the collider or pool in fields, even though the repeated lookups suggest it. Caching would change when a missing GamePool gets noticed, and that belongs in a separate change. The same edit applies to the sibling bullets, Missile, MonsterAI, the player scripts and _04_Gun. A quick play check should confirm the collider stays off for the first 0.03 s and bullets still return to the pool.